When the boss dies, its navigation agent keeps running for the ten seconds before the object is destroyed, so the corpse can still move. Crit damage also starts at a flat 25 and can come out lower than a normal hit at higher PhysDamage. Dead bosses should stay still, and a crit should never deal less than a normal hit.

In the boss death branch I already play the death clip, turn off the CapsuleCollider, set finalRoom.finalDoor, and schedule Destroy(gameObject, 10). Nothing stops the NavMeshAgent, so for those ten seconds it probably keeps steering toward its last destination. Disabling the agent there freezes it without touching the delayed destroy. EnemyAI and Enemy2AI have the same death path, so they need the same fix.

For crits, Random.Range(25, PlayerData.PhysDamage + 25) starts at 25 no matter what the stat is. Normal hits start at 15, and per the new comment they end at PhysDamage. Once PhysDamage passes 25, a crit can roll below what a normal hit can reach. Starting the crit roll at PhysDamage and keeping the top at PhysDamage + 25 puts crits directly above the normal range. I'll update the comment to say so and copy the same formula into Enemy2AI. A test should check that crit damage is never below PhysDamage and that the agent is disabled once the boss dies.